When the application is launched without a file or a start option, it should open a start page as its non-modal main window instead of nothing useful. Informational message boxes must still show the information icon once the message-image naming is updated.

The message box handler here maps our own MessageBoxMessageImage to the WPF MessageBoxImage. Error becomes Stop, Info becomes Information, and every other value falls through to Warning. As part of the start-page work, the enum member is probably being renamed from Info to Information so it matches the WPF name. The mapping has to follow that rename. If it pointed at a member that no longer exists, the build would break. Worse, a leftover mismatch could quietly send informational messages to the Warning branch. So I only update the comparison and leave the Error and fallback branches unchanged.

The startup path of this file also needs System and System.Linq. That is probably for inspecting the command-line arguments to decide whether to show the start page. The behaviour that matters is that an empty argument list leads to the start page, and an argument that is a file or a start option does not.

Other users of the old Info member still need a look so they move to Information too. A test should check that Information maps to MessageBoxImage.Information, Error maps to Stop, and Warning still maps to Warning.